When a client asks for the image of a phone id that doesn't exist, or the phone list of an unknown supplier id, the API fails with a server error. Both requests should answer with a clean 404 Not Found, so clients can tell "no such record" apart from a real failure.

Today both actions call Find on the entity set and immediately read a property from the result: Phones.Find(id).Photo in the image action and Suppliers.Find(suppID).PhList in the supplier action. Find returns null when no row matches, so the property access throws a NullReferenceException. Web API turns that into a 500 instead of a meaningful status. In the image action it happens before MapPath and File.ReadAllBytes are ever reached.

The fix is to store the Find result in a local Phone or Supplier, check it for null, and return Request.CreateResponse(HttpStatusCode.NotFound) early from inside the using block. A catch-all exception handler would hide genuine failures. An existing phone whose Photo file is missing on disk still throws, and that's a separate question. The tests should request a phone id and a supplier id that were never seeded and assert a 404, next to the existing success cases.